The web service's warehouse list by filter currently returns every warehouse that is not shut out, no matter what the signed-in user is allowed to edit. It should instead return the same editable, not-shut-out warehouses the screens list, still narrowed by the caller's filter string.

Today Warehouse.Find(DataSet filter) builds its WHERE clause through Generic.FindWhere, with parameters, and that is how the screens get their rights-aware list. The web service skips all of this and runs its own raw query on Shutout = 0 plus filter.FilterString. So the two lists disagree, and the service ignores the user's edit rights. I don't want to copy the rights logic into the service. Instead I'll add an internal overload of Find that takes an extra SQL condition and appends it as it is after the generated WHERE and before ORDER BY. The public Find then calls that overload with an empty string, so its behaviour stays the same.

The condition is meant to start with " AND ...". That only works if FindWhere always produces a WHERE clause. Here it will, because the service always passes rights filters (__UserNo, IsAgent, IsEditRight, Shutout), but it's probably worth a look. The service now sends a rights DataSet built through Utility.AddFilter and no longer needs the using directive. The region test gains a warehouse W5 that the user cannot edit, to show it is left out.